When a test's app start is disposed, the test thread keeps the main looper's synchronization context that the start installed. Later awaits or further starts on that thread then post to a looper that no longer runs. Disposing should leave the thread's context as the test had it.

This bootstrap shell already captures process state in readonly fields at construction: DeviceRoot, the installed APK's SourceDir and XDG_CONFIG_HOME. Dispose puts each value back before it deletes the device directory and calls ForgetTheThreads. The synchronization context is not treated this way. The start sets the current thread's context to the main looper's and nothing resets it. Tests that queue downloads and wait on events, such as the new asset-package ones, can therefore resume on a stale context once the shell is gone.

I'll handle it like the other fields. A field initializer reads SynchronizationContext.Current, which happens before the constructor body runs the start, and Dispose calls SetSynchronizationContext with that value. If the test had no context, the field is null, and restoring null is valid. I restore it alongside the other settings, before the device cleanup and ForgetTheThreads. A test should check that SynchronizationContext.Current after disposal matches its value from before the start, and probably that a second start on the same thread still reaches the lobby.